The Profinet device name editor is hard to read because it is full of casts that do nothing. Nulls are cast to Regex, lambdas are wrapped in EventHandler and Func casts, values are cast to object before they go into grid cells, controls are cast to Control just to read Text, and long results are cast to long. This noise hides the real logic, such as the gateway subnet checks. I want the editor, and the similar spots elsewhere in the Profinet code, to read as plain hand-written C#, with exactly the same behaviour as today.

The editor builds its columns with CreateColumn, wires TextChanged handlers and the two gateway ValidationCallback delegates, and fills rows from device objects. Each step carries explicit conversions the compiler would do anyway. (Regex) null goes to CreateColumn. The SizeChanged lambda is wrapped in (EventHandler), and the validation lambdas in (Func<DataGridViewRegExCell, bool>). Every cell assignment and Tag assignment casts to object, and both event raisers cast this to object. sender.Control and control are cast to Control before Text is read. IPAddress.Parse(...).Address, already a long, is cast to long in the callbacks and in ParseIP. Concrete column instances are cast to DataGridViewColumn before they go into a variable of that type.

Nothing here is a bug. It is clutter, and it makes the subnet comparison and the device-to-row mapping harder to review. The aim is to drop every cast that only restates a conversion the language already applies, and to leave the needed ones alone. Those are the downcasts of CellTemplate to DataGridViewRegExCell, the IProfinetNameOfStation cast used to reach Punycode, and the DataGridViewRegExCell cast on cells[index] in ParseIP.

I could keep the object casts as "documentation" of boxing, or add helper methods to hide them. Neither adds anything. Assigning to a property typed object already boxes value types implicitly. Lambda-to-delegate conversion is driven by the target type of SizeChanged and ValidationCallback, so the named delegate casts carry no information. Removing them outright is the smallest change with the clearest result. I keep the explicit new EventHandler(this.DeviceNameEditorTextChanged) as it is, because it is a construction, not a cast.

A few removals need checking rather than assuming. Passing a bare null to CreateColumn only compiles cleanly if there is no competing overload that also takes a reference type in that position. I need to confirm CreateColumn has a single signature. Dropping (IResourceAccessor) on this.Owner only works if GetLocalizedString is reachable on Owner's declared type and is not an explicit interface implementation. Dropping (Control) assumes the control types here expose Text through ordinary inheritance. If the compiler rejects any of these, I keep that cast. The long casts are pure no-ops because Address is long. Nothing in the subnet logic changes, and the comment about byte order still holds since both sides use the same packing.

The same kind of cleanup fits other Profinet files. Those include the repeated object[][] casts on subslot.Values, the uint casts on manufacturer and device ids, the IDtmChannel cast on Owner, the ushort cast on the 0x802F record index, and the cast chain inside ProfinetNameOfStation.Equals. Each of those needs the same check that the source expression already has the target type or converts implicitly. Otherwise overload resolution or unboxing could change. I must also keep the deliberate unboxing casts to bool, byte, uint and EnumerationValue, which the comments say require exact types.

For testing, the point is no change in behaviour. The build should succeed with no new warnings or ambiguity errors. A test of the gateway callbacks should still return true when gateway and address share the subnet and false when they do not, and still return false when a value does not parse. Filling a row for each device state should put the same values, tooltips and highlights into the same cells. Raising Modified and IsValid should still pass the editor as the sender.